The spike battle harness no longer builds against the current simulation API. It still refers to a map size value, a named argument on the move command, and a named argument on the battle-cry target lookup that no longer match the sim's signatures. It needs to compile and run its two-army march scenario the same way it did before, so that we can keep using it to check combat behaviour.

The harness builds a GameSimulation with `MapSize.Simulation`. It issues attack-moves through `Command.Move(..., attackMove: true)`, and it asks `sim.Combat.BattleCryTarget(u, out dist, requireClosing: false)` when it picks units for a battle cry. The sim side has drifted. MapSettings validation now rejects any size whose value is above `MapSize.Large`, so Large looks like the ceiling. `Simulation` probably no longer exists, and Large is the nearest fit for a march across the whole map. The move command's parameter is now apparently `attack`. Another caller of `BattleCryTarget` used yet another parameter name, `mustBeInRange`, which tells me the third parameter's name has changed under both callers.

For the move command I'll use the current named argument `attack`, because a bare `true` there would be unreadable. For `BattleCryTarget` I'll pass `false` positionally, as the other caller now does with `true`. That way the harness no longer depends on whatever the flag is called. Its meaning stays the same. The unit doesn't have to satisfy the flag's condition, and units already within `Attack.Range` are still skipped by the distance check that follows. The check is that the harness compiles, that the march and battle-cry scenario still produces a fight, and that a Large map passes settings validation.